The window code has accumulated duplicate members and dead imports across its partial files, so the project is cluttered and probably fails to build. Each member should exist once, and opening a template in a new editor should keep working from other windows.

This file probably holds part of the partial `MainWindow` class. It defines a public `OpenTemplateInEditor(string path)` that returns early if the file is missing, wires up a new editor through `CreateAndWireTemplateEditor`, awaits `LoadTemplateAsync`, and only then shows and activates the window. Failures are routed to `ShowError`. Another partial file has its own private `OpenTemplateInEditor` with the same signature. That version also rejects null or empty paths. Two members with one signature is probably the reason the build breaks. I am keeping the other version because its guard is broader. I am deleting this copy and making the survivor public so outside callers still reach it. The `GfxModuleExtractor` static import here goes unused and can go too.

`ShowError` is also defined more than once, so one copy is being dropped elsewhere. I still need to check that a `ShowError` remains for the surviving `OpenTemplateInEditor` to call. The other files only adjust usings, drop `ShowError`, rename a method and make `OpenTemplateInEditor` public, so nothing else in them should change. A test should confirm the project compiles. It should also check that calling `OpenTemplateInEditor` from another window opens a loaded editor for a valid file, and that a missing or empty path does not show an editor window.